In the taxi sign preview, text and symbol characters get a background band only as tall as the text glyph. Pure-text characters therefore look shorter than the rest of the sign. The background colour should fill the full height of the drawn row for these characters too, so the preview matches how a real sign looks.

For characters where TaxiSign.IsPureText or TaxiSign.IsASymbol is true, the drawing code currently calls TextRenderer.DrawText with both scheme.foreGround and scheme.backGround. That fills the background only over the measured text box at `at`. The band ends where the font's line height ends, not at e.Bounds.Height, so these characters sit in a shorter strip than the row around them. The code then measures the same string with MeasureText to advance at.X.

My plan is to measure once with MeasureText and NoPadding and keep the Size. I fill a rectangle in scheme.backGround from at.X, at.Y that is size.Width wide and e.Bounds.Height tall, disposing the SolidBrush with a using block. Then I draw the text with the foreground-only DrawText overload so the fill is not overwritten, and advance by size.Width. Using size.Width for both the fill and the advance means adjacent characters should tile with no gaps or overlap. If at.Y is not at the top of e.Bounds, the fill probably runs past the bottom by that offset, so I need to check where `at` starts. A test, or a rendering check, should confirm that a pure-text glyph's background column spans the full row height in the scheme's background colour.